The KierownikCr subordinate list currently decides whether a manager is a deputy by looking at the Kierownik structure. A manager who is a deputy only in the Cr structure loses those subordinates. The Cr lists should include Cr deputies, so that each structure type is self-consistent.

GetPodwładniKierInternal reads rows from StrukturyWniosek.WgKierownikTyp for TypStruktury.KierownikCr. It keeps a row when it is Domyslny or when KierownikJestZastepca holds. The deputy check, though, is made with TypStruktury.Kierownik. The doc comment even describes that mismatch. So a Cr deputy who is not also a Kierownik deputy drops out, and the test expects an empty Cr entry. The obvious fix is to pass KierownikCr to the check. Until now the KierownikJestZastepca dispatcher had no KierownikCr branch and threw ArgumentOutOfRangeException for it, which is probably why Kierownik was used. That branch, calling StrukturaWniosekKierownikCr.KierownikJestZastepcaInternal, has to exist first. The same applies to ListaKierownikow.

The Sdc grafik and publikacja lists have the same mismatch and also read rows of every structure type, so they get the same treatment. The summary comment also needs updating. In the tests, GetPodwładniKier per type should now show E for the Cr entry, not an empty one. KierownikJestZastepca with KierownikCr should answer true for a Cr deputy, such as K4 of E, instead of throwing.